The pairing view resolves three host types by reflection: the server pairing manager, the WebRTC pairing bridge and the global property holder. Each lookup repeats the same code inline. It tries the assembly-qualified name first and then scans the loaded assemblies. The copies can drift apart, and the comment explaining the two-step lookup is attached to only one of them. I want these lookups to go through one shared routine, with the reason for the fallback documented in one place. Behaviour must not change: the same types are found, and the port and store code fallbacks still apply when a type is missing.

Right now the method that fills in the pairing info does the same two-step type resolution three times. For ServerPairingManager and WebRtcPairingBridge it calls Type.GetType with the name qualified by "InventoryPlus". For GlobalProperty it qualifies by "Business". When that returns null, it walks AppDomain.CurrentDomain.GetAssemblies(), calls GetType(name, false) on each assembly and takes the first non-null result. Only the manager lookup carries a comment saying why both steps exist, and the other two copies depend on the reader finding it.

The code is not broken. The cost is maintenance. Three copies of a subtle fallback can fall out of step, for example if someone edits one scan and forgets the others. The obvious fix is a private static helper that takes the full type name and the assembly name, builds the qualified string as typeName + ", " + assemblyName, and keeps the same null-coalescing fallback to the assembly scan. I'll move the explanatory comment onto the helper's summary so it covers every caller. I prefer passing the assembly name as a separate parameter over having callers pass a pre-qualified string. The scan needs the bare name, and splitting a qualified string apart would be fiddlier and easier to get wrong.

The edge cases stay as they are. Both the manager and bridge lookups run inside the same try block with an empty catch, and the port lookup sits in its own try. A missing type still yields null, and each caller already uses null-conditional access. So storeCode stays null and the port keeps its default of 9090. GetAssemblies can return dynamic assemblies. The scan already tolerated those, since GetType(name, false) is called without throwOnError, and the helper keeps that call unchanged. The helper throws nothing new. Any exception it does raise still reaches the caller's surrounding try.

Nothing else needs to change. The call sites swap the inline expression for a single call, and the file already uses System.Linq for Select and FirstOrDefault. I should probably check for any other reflection lookups in the project that follow the same pattern. Since no other files are touched, I'll leave those alone for now.

A test would pin down that the helper returns the type for a known type and assembly. It should find a type that is loaded when only the scan can find it, for instance by passing a wrong assembly name. It should return null for an unknown type name without throwing.